The UI-control tests each set up their own test data in their own way. Every test class writes its ASCII grid to a temp path by hand. The helper that lists which property ids the grid shows through a filter is copied with small differences: one flattens child items and one does not. The polygonise tests even borrow that helper from the contours test class. I want one shared place for writing a temporary grid and for reading the shown ids, and I want the polygonise tests to stop depending on another test class. This matters because tests that use their own variants of these steps can quietly check different things.

Today the polygonise tests call ContoursTests.ShownIds to list the property ids the grid would show for PolygoniseViewModel under PolygoniseFilter. They call it again for the interval settings under PolygonizeIntervalSetupCustomFilter. ContoursTests.ShownIds is an internal static helper documented as returning the ids "children included". The interval test also builds its own temp path with Path.Combine, Path.GetTempPath and Guid.NewGuid() plus ".asc". It then writes the grid text with File.WriteAllText and wraps the work in try so the file gets cleaned up.

The same pattern shows up elsewhere. ConvertTests has a private ShownIds that reads only one level: the categories' children, cast to PropertyDescriptorGridItem. MergeTests has its own flattening version tied to MergeOptionsFilter. SlopeAspectTests inlines a lambda over PropertyItemReader.ReadCategories. The need is one helper, and the cause of the drift is copy-paste. A test class leaning on another test class's internals is fragile. If the contours tests change, the polygonise tests break for no reason of their own.

I could keep the helper on ContoursTests and point everyone at it, but that leaves a cross-class dependency at the centre. Instead I'll put a small static ToolTestData class in the test project. It will have WriteGrid(content), which writes the text to a fresh temp .asc file and returns the path, and ShownIds(selectedObject, filter). ShownIds should flatten children, as the contours and merge versions do. For the one-level callers that only widens the set of ids. I still need to check that the Convert and slope/aspect assertions hold when nested items appear, especially the DoesNotContain checks such as ID_FieldBandSelect. The slope/aspect grid has a 2×2 layout, so a shared SmallGrid constant can stand in for it.

In this file, every ShownIds call moves to the shared helper, and the interval test's grid comes from WriteGrid. Once Guid is no longer used, the System using goes. System.IO stays because File.Delete is still needed in the cleanup. The other test classes change the same way, and unused usings drop out: System.Linq in ConvertTests, System.Collections.Generic in MergeTests, and several in SlopeAspectTests. ContoursTests loses its helper and its constructor. Every test class that deletes its grid in Dispose or finally must still get back a real path from WriteGrid.

The assertions themselves should not change. The interval list should still be absent at method indices 0 and 1 and present at index 2. The colour ids should be hidden only at index 1. There should still be exactly two InValidate notifications. With a spacing of 8, the intervals should still be 10, 18 and 26. If these still pass against the shared helper, the consolidation kept the behaviour the tests check.